The new enemy tests, which cover dash-bouncing vine plants, diving bombers, charging knights and rock-throwing archers, need two things the test host lacks. Players spawned in test rooms should stand on the floor. Tests also need a way to wait for an event like a hit or a first projectile, with a time limit, instead of a fixed number of frames. Fixed waits make the tests fragile and slow.

Each generated test room has a floor solid at y 168, 16 high, but the spawn point sits at [40, 160], eight pixels above it. A player loaded there starts in the air and may fall for a few frames before it is grounded. Tests that assume a grounded player can see a different state, such as the charger knight's check for a grounded target or a dash started right away. I'm moving the spawn to y 168, level with the floor top. The new tests also Place the player at y 168, so the spawn should match.

The helper only has Frames and Seconds, which run a fixed count. Enemy reactions like noticing, diving, throwing or being stunned happen at timings that are awkward to pin exactly. I'm adding Until. It checks the condition before each frame, stops early once it holds, runs at most seconds×60 frames, and checks once more at the end. It returns a bool, so tests can assert on it and fail cleanly on a timeout instead of hanging.